Fading map objects with a zero duration sets their alpha but skips the cleanup that follows a fade. When destroyAfter is requested, the objects are never destroyed. An instant fade should act like a timed one, with the alpha applied and then the same post-fade handling, so callers don't have to special-case a zero duration.

Today the coroutine stops any running alphaTween and copies targetObjects into alphaTargets. When duration is 0 it sets Alpha and hits yield break. That return skips everything after the tween loop, including the backwards-running pass that removes objects and presumably destroys them when destroyAfter is set. The comment even admits this. The instant path also never records currentAlpha, so if the Alpha setter or later code reads it, it is stale.

I could copy the cleanup into the zero branch, but that duplicates logic. Instead I'll turn the early return into an if/else: the zero case reads currentAlpha from the first target, then assigns Alpha. The else keeps the tween and the wait loop. Both paths then fall through to the shared cleanup.

One edge case: with a zero duration the coroutine now never yields before cleanup, so destruction happens synchronously in the first step. I'll also fix the stray tab indentation. A test should fade to 0 with duration 0 and destroyAfter set, and check that the targets are destroyed. It should also check that a nonzero fade behaves as before.